Most screens in the game never open. Posting a module add for chat, mail, the shops, the bag, the warehouse, ranks, achievements, sign-in, the nickname screen and the rest does nothing except log a "No module for" warning, because only login, main, home and the background can be created. There is also no way for an item icon to open its tip panel. Every screen with a module constant should open when asked. Tapping an item or skill should show its tip. An item id with no data row should not leave an empty tip on screen.

Today GameManager's module factory has a switch with only four cases: MODULE_LOGIN, MODULE_MAIN, MODULE_HOME and MODULE_ROOT_BG. Every other ModuleConst falls through to Debug.LogWarning("No module for " + moduleConst) and returns null. So a moduleAdd for the nickname screen, the time shop, the equipment catalogue or friend confirm has nothing behind it. The module classes are now in place, and FriendConfirmModule has just become a BaseModule with a constructor that takes the channel. The first fix is to add a case for each of them. Each case follows the existing pattern: return a new module built from the channel. One oddity is that MODULE_FORTUNE maps to a class called FortuneModel rather than a FortuneModule. I take the class name as it stands.

The item tip needs more than a factory case. A module is created through moduleAdd with only its constant, so nothing tells it which item to show. FriendConfirmModule handles the same problem with a static MODULETYPE set before the add, and I could copy that for the tip. But the callers that open tips are item views spread across many panels, and they hold only the CommandChannel. So I register a "ShowItemTip" command on GameManager instead. It stores the item id and the skill flag in two private fields, then posts moduleAdd for MODULE_ITEMTIP. Once its view is built, the tip module reads them back through "GetTipItemID" and "GetTipIsSkill". All the state stays behind channel commands, in the same place the factory lives. I also call ItemViewer.SetChannel(channel) in Awake, next to the other registrations, so item views can post that command without each panel handing the channel down.

Tips also need item data that may be missing. I add a "GetItemInfo" command. It asks ioo.fileDataManager.GetSystemData for the row at Util.GetExcelType(itemID) and returns null when there is none. Otherwise it returns ItemInfo.GetItemInfo(channel, itemID). A tip module that gets null can then remove itself instead of drawing blank labels. At the end of Awake I add a FloatPanelManager component to the GameManager object, after the other managers are initialised. The floating panels probably depend on it.

There are some edge cases. ShowItemTip converts the id with Convert.ToInt32, so an int or long from a caller both work. The skill flag is a direct (bool) cast, so a caller passing anything other than a real bool throws; callers must pass true or false. If a second ShowItemTip arrives before the first tip's view is built, the fields are overwritten and the first tip shows the second item's data. Whether moduleAdd on an already-open MODULE_ITEMTIP rebuilds it or is ignored still needs a look, because that decides whether a second tap refreshes the tip. The ItemViewer channel is set in Awake, so any ItemViewer created before GameManager wakes would still be missing it. That is probably not a real case.

Beyond this file, each new module needs its prefab preloads and its ModuleConst entries. The callers that used to fail silently, such as the hall opening the nickname screen and the close buttons posting moduleRemove, now reach real modules.

Tests should pin down four things. Every constant in the switch yields a non-null module. ShowItemTip followed by the two getters returns exactly the id and flag passed in. GetItemInfo returns null for an id with no system row. The nickname flow works end to end: posting moduleAdd with MODULE_SET_NICKNAME builds the SetNickName view, a valid name updates the top bar and closes the screen, and a name containing a refused term raises the alert and keeps the screen open.